When a fighter uses a percentage-based healing potion on itself, the amount healed should be based on its real maximum health. That means base HealthMax plus every HealthMax bonus it carries, such as an equipped amulet's passive bonus or an active buff like a shield skill, each counted once. Where the user and the target are the same fightable, those bonuses can come out wrong, so heals are too large or too small. Mobs have a similar problem: their equipment's HealthMax can fall out of their stats after a hit. Fighters should keep exactly the stats their gear and effects give.

Mob.ApplyResults hands an empty Item array to _currentFightStats.ApplyResults, and its comment says mobs pass no items, so equipment does not feed into the stat results. So a mob whose armor adds HealthMax 60 starts at 260 health but probably loses that bonus once any result is applied. Players go through the same stats path. When the user heals itself, the user's passives are reached both as the acting fightable and as the target. That makes a double count or a miss likely in how the percentage base is built. I still need to trace where the heal's HealthMax is computed before touching it.

The fix I want is one source of truth: equipped items always feed the stat recalculation, for mobs too, so Mob.ApplyResults should pass _inventory.equippedItems. On the heal side, the user's passives and the target's passives must not be merged when they belong to the same fightable. I'd rather fix that where the stats are built than add a one-off correction in the heal code, because damage and defense calculations go through the same path. Edge cases include passives tied to a damage type, which should count only for that type. There is also the overtime buff, which lives outside equipment but must still add to HealthMax.

The tests should fix exact numbers. A player has HealthMax 200, an amulet with a +20 HealthMax passive, and a shield skill whose PassiveOvertimeEffectComponent adds another +20. Health is set to 100, and the player drinks a potion that heals 30 % of max health on itself. The expected result is 172, since 30 % of 240 is 72. Separately, a mob with +60 HealthMax armor should sit at 260 and then lose exactly 20·20/30 to an unarmed hit. A Fire-typed MagicAttack ring should raise Fire but not Cold.